The ActiveX wrapper class in the AxSybeLor namespace forwards dozens of calls to the underlying control. Every value-returning method copies the control's result into a local variable and then returns that variable on the next line. This adds nothing and makes a long, repetitive file longer and harder to scan. I want each of these wrappers to return the control's result directly. Behaviour must not change: the null-control check and its exception stay, and int and string results still pass through untranslated exactly as the control produces them.

Right now, each value-returning wrapper in this AxHost-derived class does the same three things. It checks whether this.ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on this.ocx and stores the result in a local named retVal. Finally it returns retVal. This covers OpenFile, SearchTextForWhole, ClearWord, SearchText, DoSave, DoSeal, GetFilePath, GetPageCount, GetCurrentPageNo, GetSignature, HasSignature, SetSealMode, OpenRemoteFile, PostFileToRemote, the temp-signature getters, the file dialogs, the signature counts, GetVerInfo, PrintFile, CloseFile, DoPosSeal, DoKeywordSeal, DoRevoke, SaveAsFile and GetStampStrs.

The temporary is never inspected, logged or changed before it is returned. It is pure noise. Across roughly thirty methods it doubles the body lines after the guard. That makes it harder to notice if one wrapper ever does something different, such as translating a code or passing different arguments. I want every one of these methods to collapse to the guard plus a single return of the ocx call.

I could go further and pull the null check into a shared helper that takes the method name. That would change the exception site and the stack trace callers see. It also mixes a structural refactor into what should be purely cosmetic. The guard pattern with its per-method name string is consistent across the class, including the void methods such as GoToFirstPage and ShowHideToolbarBtn, which this tidy-up does not touch. So I keep the guards exactly as they are and change only the return path. The void wrappers have no retVal and need nothing.

Semantics are identical in every case. The arguments are passed in the same order: text, color, whole, cur, page for SearchText, and page, x, y for DoPosSeal. The result is evaluated once and returned. For the string-returning methods a null from the control still comes back as null, since there was no coalescing before and there is none now. The comment above OpenFile says the int results pass through untranslated and that callers must read them as the control defines them. That stays true and stays accurate. I keep the comment and its position. Any exception thrown by the COM call still propagates unchanged, because nothing caught it before either.

Nothing else should need to change. The signatures, the virtual modifiers and the return types stay the same, so overrides and callers elsewhere are unaffected. Still, a quick look is worthwhile for any subclass that might rely on a particular shape of these bodies, though that is unlikely. I also take care with each method: the name inside its exception message must keep matching its own method, and each must still call its own ocx counterpart. A copy-paste slip in a mechanical edit like this is the main risk.

For tests, it helps to pin two behaviours per wrapper using a stub or a null control. First, when ocx is null, calling the method throws InvalidActiveXStateException naming that method. Second, when a control is attached, the exact int or string it returns, including negative codes, zero and null strings, comes back unchanged, and the arguments arrive in order. Those checks would catch any accidental swap of names or parameters during the edit.